The new-game test of the league board checks only that at least one match-day cell names both teams. A league where some match days still show "none" for a side would pass unnoticed. The test should require every match-day cell to name both entrants, so that a new game's league really starts with all its teams set for their match days.

Today the test builds the LeaguePanel and uses Assert.Contains over the cells whose names start with "cell_". It passes as soon as any one of them has neither fighter label equal to SystemText.None. That is too weak. The world builder probably fills only some of the striker homes, so some match days can keep an empty side while the test stays green. I am adding four more strikers in the builder so that each of the six striker homes gets a striker family. I am also moving the adults it creates past school age, because day 0's enrolment would otherwise take a six-year-old born on day 0. Once that is done, the test can demand the full league.

I collect the "cell_" cells into an array and assert that it is not empty, so a board with no match days cannot pass trivially. Then Assert.All checks that neither label of any day equals the none text. I keep the name filter, because the panel probably has other LeagueCell children, such as headers, that legitimately show none. I also update the comment to say there are six entrants, one striker family per striker home. The council checks stay as they are.